Creating a Result with a negative test ID does not throw, in either constructor. The check meant to reject negative test IDs never looks at the value being passed in. Invalid test IDs should be rejected at construction, the same way empty wrench IDs already are.

Both Result constructors guard with `if (TestId < 0)`, but TestId is the object's own property. At that point in construction it has not been assigned from the input, so it probably still holds its default of zero. The guard therefore never fires, and a negative test ID from a result-info object or from the testID argument passes straight through. The wrench-ID guard just above it does check the incoming value, which makes the intent clear.

The fix is to validate the input instead of the property: `resInf.TestID` in the first constructor and the `testID` parameter in the second. I keep the guard before any assignment rather than moving it after TestId is set, so the object is not partly populated when it throws. The exception arguments stay as they are. Tests should show that both constructors throw ArgumentException for -1 and accept 0.